Clicking a building's world-space progress label sometimes does nothing, or it responds even when another object sits in front of it. The click check should test only colliders on the intended layers, at any distance, so the label's click behaves reliably.

In ProgressWorldUIBase, once the mouse position matches the stored m_Pos, the code casts a ray from Camera.main through the mouse and checks whether the first hit's gameObject is checkObj. That call passes `layer` as the third argument of Physics.Raycast. The existing comment already notes the catch: that overload reads the third parameter as maxDistance, not as a layer mask. So the ray runs only as far as the int value of the mask and hits colliders on every layer except Ignore Raycast. A body standing between camera and label can take the hit, or the label can be out of range. This is probably what defeats clicks on the label.

The fix is to use the overload that takes a maxDistance and then a layerMask, with float.PositiveInfinity as the distance and `layer` as the mask. The comment should then say that `layer` is a mask. I keep the existing checkObj comparison. A test should click a label while a Rigidbody/SphereCollider body stands in front of it and check that the click still gets through. That only holds if the body sits on a layer outside `layer`, so I still need to check which layers the mask includes.